Two influence actions in diplomacy have the wrong effect. Paying the influence cost of the first action increases the user's influence over the target when it should use it up. Lobbying records its good event in the target's history about itself, not in its history with the user, so lobbying never improves relations between the two empires. Both should affect the user–target relationship in the intended direction.

When the first influence action resolves, the code deducts `mineralCost` from `negotiation.user.MineralStock` and then calls `AddToInfluence(negotiation.target, influenceCost)` with a positive value. So the "cost" is paid in minerals and then rewarded in influence. The action pays for itself and can build influence without limit. The fix is to pass `-influenceCost`. Adding a separate subtract method would be an alternative, but `AddToInfluence` probably already accepts signed deltas, so negating the argument is the smallest fix. I should still check that it handles negative values and whatever lower bound the influence should have.

For `Lobbying`, the good event goes into `target.Diplomacy.DiplomaticHistory[target]`, which is the target's opinion of itself. It should be keyed by `user`, and the comment should be updated to say so. One thing to check is whether `DiplomaticHistory` always holds an entry for `user`; if not, the indexer could throw. A test should confirm that the influence drops by exactly `influenceCost`, and that after lobbying the target's history for the user gains the `Lobbyied` event while its self-entry is unchanged.